The after-sales view models each report memory-area loading with their own LoadingDevice values. One uses Success/InProgress, another Ready/InProgress, others LoadingSucceed/NotRead or SUCCESS/FAIL. The states should be consistent, so a loaded, unread, missing or failed area always shows the same way.

In this view model, Initialize sets LoadingMemoryArea to LoadingDevice.Success when m_MemoryArea.Loaded is true and to LoadingDevice.InProgress when it is false. The comment describes the false case as "in progress". That is misleading, because the area is present but nothing is reading it. The sibling view models make the same Loaded-versus-not choice with their own pairs. Anything that compares against these states would have to know every variant. I am collapsing them to one shared set: Loaded, NotLoaded, Error, CardNoSet, and None as the initial state.

Here the fix is to map Loaded to LoadingDevice.Loaded and not-loaded to LoadingDevice.NotLoaded, and to reword the comment to match. The not-loaded case should stay distinct from Error, because the area exists. Most of the other view models need the same mapping, and the enum itself needs trimming to the shared set. The enum should still be checked for consumers that still use the old names, probably converters or XAML triggers. A test should initialize with a Loaded and an unloaded memory area and assert Loaded and NotLoaded respectively.